An unterminated single-quoted string in the source crashes tokenization with an IndexOutOfRangeException instead of being reported as an error. The reader for single-quoted text should decline when no closing quote appears, so the tokenizer can report the position, as the other readers should.

Today, when ReadToken sees an opening single quote, it steps past it, clears the builder, and loops while source[nextPos] is not a quote. Nothing checks the end of the string, so input like "'abc" runs off the end and throws. The only error path is therefore an exception, not a clean refusal. The fix is to add the bound nextPos < source.Length to the loop. If the loop stops because the input is exhausted, I restore nextPos to the position of the opening quote, set token to null and return false. Restoring matters because the caller gets nextPos by ref, and a declined match should leave it where it was. I am not adding escape support. A quote inside the text still ends the token.

The same pattern applies to the double-quoted and multiline-comment readers, while the single-line comment reader gets only the bound and still ends its token at the end of input. The tokenizer loop now relies on ReadToken to leave i just past the token, so the behaviour of that loop when nothing matches still needs a look. Tests should check that "'ab'x" at 0 gives "ab" with nextPos 4, that "''" gives an empty token, and that "'abc" returns false with nextPos unchanged.